The weapon trail component has no test for its runtime behaviour. I want a check that it builds its strip mesh and spreads out behind the blade while swung with the trail open. Once closed and held still, it should collapse back onto the blade with no script errors.

The other designer tools in this test class already use the same pattern: create the component with Make, step the host with UnityHost.Frame, inspect the result and finish with NoScriptErrors. The weapon trail, CALMEVIO_WeaponTrail, has no such test. I will make one on a "Blade" object. After one frame, the MeshFilter's mesh should have 72 vertices and 70 × 3 triangle indices. That is probably 36 segment pairs joined as a strip, but the counts are what I pin.

To swing it, I raise the transform by 0.1 per frame for ten frames. The oldest trail point should then lag well below the blade, so vertex 0's y should drop under -0.5. I print the vertices in the failure message. Next I set Open to false and step 120 frames, which should be plenty for the strip to shrink. Every vertex should then sit back on the blade. I check that as |x| + |y| ≈ 1 to three decimals, which probably assumes the blade lies along a unit axis. I only assert loose bounds on the spread, because the exact lag curve is a tuning detail.